The scene-building code asks for components by their type names as strings, such as "UISprite", "UnityEngine.BoxCollider" or "NGuiDragAndDropContainer", and a name only turns into a component when the build can resolve it. A misspelled or renamed type never fails loudly. The object is simply built without that component, and the fault appears later as a missing sprite, collider or handler somewhere in the game windows. I want each component named in the window and scene construction to be checked by the compiler, so a wrong name stops the build instead of quietly producing a broken UI.

In the game windows builder, most calls to Scenes.Child take a parent, a child name and then strings such as "UISprite", "UnityEngine.BoxCollider" or "NGuiDragAndDropItem". Each string is resolved to a type by name. The old summary on Scenes says components are "named by type and added when the build holds them", which means an unresolved name is skipped rather than reported. The slot and item prefabs, the drop-in-world collider, every window panel, the inventory grids, the creative menu controls, the map sprites and camera, and the scoreboard list are all built this way. The Button helper and the Grid helper wrap the same string form. A typo in any of these strings compiles cleanly and leaves a GameObject missing a component that other scripts later expect.

The root cause is that the type name is only data. It is resolved by string at run time, and Unity types need a namespace prefix while NGUI and game types do not, which makes that mapping easy to get wrong. The fix I want is for Scenes.Child to take System.Type arguments, so every caller writes typeof(UISprite), typeof(BoxCollider) and so on. The compiler then checks every name, and renaming a class updates or breaks its call sites visibly. I could instead have kept strings and made a failed lookup throw. That would only move the failure to the moment a scene is built, not to build time, and it would keep the awkward "UnityEngine." prefixes. Generic overloads such as Child<T1, T2> would also be checked, but they cannot express the conditional components in the window loop.

That loop is the edge case that needs care. It passes Array.IndexOf(LabelWindows, w) >= 0 ? UILabel : null and, only for the Overlay window, NGuiPanelFade or null. With types, these become conditional expressions typed as Type, and Scenes.Child still has to skip null entries as it does now with null strings. I will check that its params loop keeps that guard. Calls with no component arguments, such as Scenes.Child(loot, "Title") or the plain Sprites holder, must keep working with an empty array.

In Scenes itself, the menu build currently adds the window controller by string as "NGuiWdw" + w. I will replace that with an explicit table mapping TitleMenu, AccountSteam and CheckingVersion to their controller classes, so those too are checked by the compiler. The same conversion has to reach MenuWindows (list items, level and save-game rows, option inputs), ServerBrowserWindow, and the remaining Scenes builders such as the splash screen and the lights. MenuWindows.Label keeps its string second argument, because that call is not a component list passed to Child. I am leaving it alone and will not guess at what that string means. Scenes.Widget and any remaining name-based helper probably still need a look to see whether they resolve types by string too.

I will add using directives where a file lacks UnityEngine, since typeof(BoxCollider), typeof(Camera) and typeof(Light) now bind directly. The files that used "UnityEngine.BoxCollider" already reference BoxCollider elsewhere, so that is probably already in place.

A test should build each scene and assert the expected components. Slot and Item should carry BoxCollider plus their drag-and-drop scripts. Every wdw panel should have UIPanel. UILabel should appear only on the LabelWindows entries and NGuiPanelFade only on Overlay, with nothing extra where null was passed. The three menu windows should carry their controllers. The test should also confirm that MapSprite has TweenAlpha and that UICamera has a Camera.